The comment above the weekly-task reopening check, for condition types 17 to 20, states the weekday rule backwards. It says a task reopens when today is its weekday. Anyone maintaining this loading code could misread when tasks reset, so the comment should describe the actual rule.

While loading saved task states in UDActMgr, each task's state is read from DefaultSave into m_tasksStates. Weekly tasks, with m_cdtType 17 to 20, that are not open (state other than 1) then go through a reopen check. The comment says one reopen case is "today is its weekday and it is not in state 3". As I read the check that follows, that case applies when today is not the task's weekday. So the comment inverts the condition, and someone trusting it could "fix" correct code or misjudge reset behaviour.

I am correcting the wording only, not changing the logic. The code appears to be what the game relies on, and the question is whether the comment matches it, not whether the rule should change. The rest of the comment stays the same: the state 3 exclusion and the rule that a task reopens when 7 or more days have passed since its saved finish time. Nothing else needs to change and no behaviour shifts, so no test is required. I will still reread the comparison once more to confirm the new wording matches it exactly.